When a payslip template has an earnings table but no deduction table, the printed slip leaves the employee's net pay unclear. The earnings table should then show the net pay after deductions, so a slip without a deduction section still states what the employee actually receives. This matters for companies whose payslip layouts drop the deduction table.

The slip data comes from GetSalarySlipData on PrintPayslip1Controller. It fills each template macro per employee and month and keys the result as "employee|monthyear". The @@Allowtab macro renders the earnings table. My reading is that the net pay figure probably comes out only with the deduction table (@@DedTab). If a template leaves @@DedTab out, the slip shows gross earnings and never the take-home amount. So the fix goes where @@Allowtab is built. When the chosen macros contain no @@DedTab, the earnings table should close with net pay, meaning earnings less all deductions. When @@DedTab is present, that branch has to leave the earnings table alone, so that net pay is not shown twice. Other slip paths that build @@Allowtab still need a look, to make sure they act the same way.

For the test I want the real controller flow. It takes the macro list from GetMacroList, removes @@DedTab, and uses the salaried employees for 202612. Employee 1 has earnings of 50000 and deductions of 1800 and 200, so the @@Allowtab value for "1|202612" must contain 48000.00. That pins both the subtraction and the two-decimal format.